In the monster profile builder, the local variable holding the attack damage has the meaningless name `num`. This makes the rounding, halving and truncation logic harder to read. Give it a descriptive name while keeping every computed value exactly the same.

The method gets `monsterStats` from `Utils.lvlsim.GetMonsterStats`. It rounds `monsterStats.Damage` to an int and stores the result in a float called `num`. When `DoHalfDamage` is set it multiplies that by 0.5f. It then truncates the value into both `cInfo.Damage` and `cInfo.DamageMax`, so the attack does a fixed amount. The nearby `hP` local already says what it holds, but `num` does not. That hides the intent the comment describes: round first, halve, then truncate, so 7 becomes 3. I am renaming it to `Damage` so it matches the field it feeds.

This is a pure rename. The variable stays a float, and the `(int)` casts and the order of operations stay the same, so the rounding behaviour does not change. `Damage` might look like it clashes with `cInfo.Damage`, but those are accessed through `cInfo`, so there is no ambiguity. A test should check that a damage of 7 with halving still gives 3 for both Damage and DamageMax.